DispatchedCaller's completion callback doesn't reliably run on the thread that created the caller. If that thread already has some non-WinForms synchronization context installed (as under a test runner), onComplete can run elsewhere, even on the worker thread. UI code that updates forms or the tray icon from it breaks. It should always run on the creating thread.

Right now the constructor takes SynchronizationContext.Current and only falls back to a new WindowsFormsSynchronizationContext when there is none. Then onComplete goes through _context.Send. That is only right when the current context is a WinForms one. A plain SynchronizationContext runs Send inline on the calling thread, which here is the worker. Some other context, such as a test framework's, sends it wherever that context chooses. Hosting Program inside the test process makes this real, so I'd rather not trust whatever context happens to be current.

Instead I'll create a hidden Control in the constructor and read its Handle so the window is made right away on this thread. Then onComplete goes through _control.Invoke with retVal. It runs on the creating thread's message loop no matter what context is set. Invoke blocks until that loop pumps, so the creating thread has to pump messages. The tests do this through Application.DoEvents. onException still runs on the worker thread, as before. A test should check that onComplete gets the creating thread's ManagedThreadId and the right value.